The code that gathers the addresses of the selected Excel range puts each address in a throwaway local named `mt` and then adds it to `ranges`. This noise makes a simple loop harder to read. Each address should go straight into the list, and behaviour must not change.

Right now, when the selection has several areas, the loop over `selectedRange.Areas` reads each range's A1-style `Address` into a local string `mt` and then adds it to `ranges`. The single-area branch does the same with `selectedRange.Address`. The local is used once and its name says nothing, so it only adds lines. I'll pass the `Address[...]` result straight to `ranges.Add` in both branches and keep the same `Type.Missing` arguments and `XlReferenceStyle.xlA1`. That way the strings and their order stay the same. I'm not pulling the shared address call into a helper, because two inline calls are clear enough and a helper would add more than it removes.

Nothing about the edge cases changes: multi-area versus single-area still takes the same branches. The same tidy-up fits where the insert-tables dialog context is built, where a temporary object is now assigned straight to `dlgContext`. Because this is a pure refactor, a test only needs to show that `ranges` still holds the same A1 addresses, in order, for single-area and multi-area selections.